Deactivating the CAMLDemo feature disposes the SPWeb that SharePoint passes in as the feature's parent, even though this receiver does not own that object. SharePoint can then hit a disposed web after the receiver returns. The receiver should still delete the manifest's lists but leave the caller's web open.

FeatureDeactivating casts properties.Feature.Parent to SPWeb and wraps it in a using block. It builds the path to lists_manifest.xml under the Template setup folder and the feature's DisplayName, then calls DeleteLists. The web comes from the feature infrastructure, not from new SPSite or OpenWeb, so the caller owns it. Disposing it here breaks SharePoint's own use of that object after the receiver returns. The fix is to drop the using block and keep the same cast, path building and DeleteLists call as plain statements. I also reword the comment so it says the web belongs to the caller. Wrapping it in a fresh OpenWeb just to have something to dispose would add cost for no gain.

The cast still limits the receiver to web-scoped features. That is unchanged, and the comment keeps saying so. DeleteLists probably needs a look to confirm it doesn't dispose the web it receives or anything taken from it. Other receivers may follow the same pattern and are worth checking too. A test should check that deactivation deletes the manifest's lists and that the parent web is still usable afterward.